Deleting from the playlist tree's context menus doesn't work. When I right-click an item under a schedule and choose delete, or delete a whole schedule and answer Yes, the node stays in the tree even though the playlist data is updated. The tree and the saved list then disagree. Deleted items and schedules should disappear from the tree at once. The open dialog's file filter should also match the exact name the playlist is saved under.

Both delete handlers, the item one and the schedule one, remove the node by calling treeView1.Nodes.Remove(selectedNode). That collection holds only the top-level nodes. Schedules sit under Tree.Nodes[0], and items sit one level below their schedule, so the selected node is never in it and the call does nothing. The rest of each handler still reads selectedNode.Text to find the schedule name and updates pList, which is why the data changes but the view doesn't.

The fix is to call selectedNode.Remove(), which detaches the node from whatever parent it has. I prefer this to looking up selectedNode.Parent.Nodes by hand, because it works at any depth. The existing comment says the detached node keeps its Text, so the name parsing that follows still works. Each handler has two branches with the same mistake, so all four call sites need the change.

While I'm here, I'll make the open filter use PlayList.xml, the name SavetoXmlFile writes, where the existing comment says Playlist.xml. The comment should match too. The dialog may already ignore case, but the filter label should show the real name. A test should drive the real menus. It should right-click an item under a schedule, click deleteToolStripMenuItem, and check that the schedule node has no children and that pList.FindItem returns null. Then it should right-click the schedule, confirm the Yes prompt on deleteToolStripMenuItem1, and check that the root has no children and ScheduleList is empty. That needs small test helpers for simulating a right-click and for reaching the private menu-item fields.